When a job's paths are stored back with folder keywords, a keyword whose folder is the filesystem root (or only separators) claims every absolute path it can match, so unrelated paths get rewritten against it. Such a keyword should simply be ignored, like an unknown folder.

The matching loop over Keywords(jobFilePath) skips a keyword only when its raw value is null or empty. It then trims trailing directory separators. A value of just the separator becomes the empty string after trimming. That empty folder still passes the prefix check, because folder plus separator is the separator itself, which starts any absolute path. With best.Value still null at that point, it can be chosen as the best match. Whether that matters depends on whether a longer folder also matches.

I'll trim first, coalescing null to empty, and skip when the trimmed folder has length zero. This covers null, empty and root in one test, and it runs before the Equals/StartsWith comparison. The innermost-folder preference stays as it is. A test should pin down that a path under no real keyword folder comes back unchanged, and that nested matches still pick the longest folder.